The tutorial zombie spawner still uses the old pool call and the old drop field names on enemy info. The rest of the enemy code now uses the shared names, so this spawner no longer matches. It should fetch zombies and set their power-up drop the same way the other enemy scripts do.

Right now `SpawnZombie` fetches a zombie through `PoolManager.GetZombieOf`. It then writes the drop into `enemyInfo.powerUpDrop` and `enemyInfo.powerUpValue`. `EnemyInfo` now exposes `DropPowerUp` and `DropChance` instead, and the death scripts fetch from the pool with `PoolManager.Spawn`. So this file is the odd one out. I'll switch it to `Spawn` and to the new field names. I'll also rename the parameter to `DropChance` so it reads the same as the field. That gives it an unusual capital letter, but it keeps one name for one concept. I could add alias members on `EnemyInfo` or `PoolManager` instead, but that would keep two vocabularies alive.

The null path stays as it is: if the pool has no zombie of that kind, nothing is positioned, tracked or played. The drop still has to be set after the fetch. `ResetEnemy` restores the drop values captured in `Awake`. `Zombie3Death` calls it when the zombie returns to the pool, but the other death scripts still need a look to confirm they do too. Any caller passing the old parameter name as a named argument will probably break and needs checking.

A test should spawn a tutorial zombie and check that `DropPowerUp` and `DropChance` hold the passed values. It should then kill the zombie at the matching time scale and check that those same values reach `HandleEnemyKilled`.